When the conflict data has no entry under the context entity's hierarchical id, building the conflict browser crashes with a null reference instead of producing a result. It should return an empty conflict browser so the replication conflict view degrades gracefully rather than failing.

Right now the method calls TryGetValue on conflictEntities with contextEntityInformation.HierarchicalEntityId and throws away the boolean result. If the key is missing, entityViewDataList stays null, and the next call, FirstOrDefault on it, throws. The comment above already admits this. The caller only gets here when there is at least one entity to merge, but nothing guarantees that any of those entries sits under the context entity's key.

I'll check the TryGetValue result and return conflictBrowser early when the key is absent. That browser is probably still empty at that point, and I'll update the comment to say so. A null check on entityViewDataList would also work, but branching on TryGetValue states the intent directly. When the key exists but maps to an empty list, FirstOrDefault returns null and the later handling of rootConflict still applies, which probably deserves a look. A test should pass conflict entities that lack the context key and assert that the method returns an empty browser without throwing.